The ITHD4 product form's INPUT icon ignores the channel's input mute. It watches the wrong state variable on the input router. The icon should follow the input's mute, which the ITHD4 numbers 0, so operators can see at a glance which inputs are muted.

In the per-channel icon table, each entry pairs an icon name with a channel object and the state variable that drives its highlight. piInput points at the channel's input router with SVID 9. That number follows the ITHD's layout, not the ITHD4's. The meter constants had the same problem: the router's peak, RMS and clip are 3, 4 and 5 on the ITHD4. On the ITHD4 router the mute is 0, so today the icon tracks an unrelated variable. piComp already uses 0 against its own object. I could add a named constant for the router's mute alongside the other ModelConstants, but a literal keeps this table consistent with piComp, so I'll just change 9 to 0.

Other product-form layouts probably build their icons through this same table, so I expect one fix to cover them all. That still needs a check. A test should open each stored form type, set input router variable 0 to 1, and check that the INPUT icon shows muted. It should also check the meters and status lights against the renumbered constants.